Two problems follow once the companion arrives and idles. Its Idle animation restarts every frame, so it never advances. The ball also counts trigger exits from any collider, so a non-player walking through can finish the level early. Idle should play through, and only the player's exits should count.

Right now FOOTTOFNISHED calls Play("Running") on every Update, before it checks the agent's distance. When the runner arrives, the same frame then calls Play("Idle"). The animation keeps flipping between the two, so Idle's time never gets past zero. I'll use the existing check flag: Running plays only while check holds, and I clear check in the branch that plays Idle. That way Idle starts once and keeps running. In FOOTBALL, OnTriggerExit increments a for any collider. I'll count only colliders tagged "Player", which keeps the rule that the player's second exit reaches 3.

The test should pin down two things. First, after the companion reaches Pose3, one more second of waiting leaves Idle's time at 1 or more. Second, walking Friend1 through the ball twice still leaves Ball present, and only then does the player's goto run. To see the timing from outside, I'll also extend the Example hierarchy dump so it prints the animation time.